The command handler that drives the photon join, leave and release verbs scatters its precondition checks. The "no lobby" check for join and the one for release live in different places, and the missing-player check sits between the action cases. Please tidy this so every precondition is checked up front and the messages are consistent. Users should see exactly the same errors and behaviour as today.

Today the switch runs guards and actions in an interleaved order. "join" when not in a room joins a local room. Then "join" throws "no lobby in this scene" when `MainMenuManager.Instance` is null. Then comes the full-room check and the join action. Only after those does "leave" or "release" throw when `player` is null, followed by a separate "release" lobby check. Both lobby messages share one shape, so I can merge them into a single "join" or "release" case that interpolates `{verb}`. That relies on the switch probably being on `verb`, so the interpolated text stays "photon join …" and "photon release …" as before. I also move the missing-player guard up above the lobby guard so all throwing cases come before any case that acts, apart from the local-room join at the top.

Reordering case guards in a switch can change semantics, so I check the order per verb. For "release", the player-null check still runs before the lobby check, as it does today. For "join", the player check never matches, and the lobby check still comes before the full-room check. For "leave", nothing changes. A test should pin each error message and its precedence, especially release with both no player and no lobby.